The dialog test that types a weight into an AdvUITextBox opens the virtual keyboard by giving the box focus with ShowKeyboardOnFocus set. Real users open the keyboard by tapping the field. The test should open it the same way, so it exercises the path users actually take.

Right now the test builds the weight box with ShowKeyboardOnFocus = true and calls box.Focus(), then waits for keyboard.Visible. That relies on focus alone raising the keyboard, which is not how an operator reaches it. KeyboardTests' Open helper makes the same change at the same time, so the goal is for both suites to open the keyboard through a tap with Ui.Tap(box).

A tap needs a point to land on. A box with no explicit layout may have no usable bounds inside the UIElementPanelControl. So I give it an ElementLayout: HAlignment.Stretch, VAlignment.Top, margins of 10, 10, 10 and 0, size 300×50. That gives it a real, hittable area near the top of the panel. I also drop ShowKeyboardOnFocus, because the tap itself should bring up the keyboard. The wait on keyboard.Visible stays, and so do the SendBaseKey steps that follow. The test should still pin down that a tap shows the keyboard and that the typed digits end up in the box.